When the player watches a rewarded video, the analytics code in both branches (Appodeal and Unity Ads) keeps the event name in `resultS` and the payload in `noParameters`. That dictionary does hold a parameter, so the names mislead anyone reading or changing the tracking. I want names that say what each value is, with the same events and data sent to Unity Analytics as before.

In each branch, after showing the ad, the code builds a string "video ad" and a dictionary. It adds one entry: the Appodeal branch adds "appodeal " with `Appodeal.isLoaded(...RewardedVideo)`, and the Unity Ads branch adds "unityads " with `Advertisement.isReady("rewardedVideo")`. Then it calls `UnityAnalytics.CustomEvent`. The name `noParameters` is wrong, since the dictionary is never empty. `resultS` hides the fact that it is the event name. I'll rename them to `eventName` and `parameters` in both branches. Each branch declares its own locals, so the same names don't clash.

This is a rename only. The event string, the key strings and their trailing spaces, and the values logged stay exactly as they are. Those keys probably already shape the collected analytics data, so changing them would split the dashboard history. Moving the tracking into a shared helper would also remove the duplication, but that is a larger refactor than I want here. Nothing outside these locals should reference them. A check should confirm the same event name and parameter keys still reach `CustomEvent` from both paths.